Listing a branch's warehouses (depositos) currently hands back whole Deposito entities. Selection screens only need a flat row with the deposito's id, code, name, whether it is logical, its branch id and the branch's name. The query should return that projection, like the existing branch listing already does.

Right now GetAllDepositos filters EmptyDepositoSet by IDSucursal and materializes full Deposito entities. Callers that fill pickers have to work with the full entity, and they can't show the branch name without a separate lookup. The sucursal query just above already projects to SucursalSelectionData with ID, Codigo, Nombre and IDEmpresa. I'll follow that pattern. The method will return DepositoSelectionData carrying ID (from IDDeposito), Codigo, Nombre, EsLogico, IDSucursal and SucursalNombre, with the name read through the Sucursal navigation inside the projection so it all stays in one query. I'll copy idSucursal.ID into a local long first, so the expression tree captures a plain value and not a member access on the wrapper.

The return type changes, so every caller of GetAllDepositos that expected Deposito needs a look and an update. The facade and service contracts that expose it probably need the same change. A test should seed two branches with depositos and check two things. Only the requested branch's rows come back, and each row carries the right EsLogico flag and SucursalNombre.